With camel-case names on, reading a type and then writing it camel-cases dictionary keys that were written as-is. For example, "UserId" comes back as "userId". Dictionary keys should round-trip unchanged no matter whether the type is read or written first.

When settings.CamelCaseNames is set, the read path builds a plain CamelCasePropertyNamesContractResolver. Its default naming strategy also camel-cases dictionary keys. The comment I'm adding says it names things as ToJsonString does, without touching dictionary keys. This resolver type shares its contracts between instances, so whichever path resolves a type first decides the contract for both. If a type is first read through the plain resolver, a later ToJsonString reuses that contract and rewrites the keys. The bug depends on call order, which is why it is easy to miss.

One option is to switch the read side to a DefaultContractResolver with a camel-case naming strategy, which would avoid the shared contracts. I'd rather make both paths build the same thing. So I give the read resolver a CamelCaseNamingStrategy with ProcessDictionaryKeys = false, matching ToJsonString, and a shared contract is then correct either way. Property names are still camel-cased. The DefaultContractResolver branch is unchanged. The test should deserialize a record holding a Dictionary<string, string> first, then serialize it and expect the exact original JSON, keys included.